The checked-data-name filter in this control calls the display-name helpers for matching and for building the summary text as extension methods. Those helpers are now meant to be called as ordinary static methods, project-wide. The control should build again, and search matching and the shown text must not change.

Right now the control loops over status.CheckedDataNames and collects the index of every DataName for which path.IsMatchingDataDisplayName(SearchPhrase) is true. For the summary text it takes the entry at values[0], calls GetDataDisplayName(true) on its Path, and adds ", ..." when more than one index is present. Both calls use extension syntax. Related call sites elsewhere, such as Globals and RawDataProvider, are moving to explicit calls on QdbDataProviderHelper. The reason is probably that these helpers are no longer reachable as extensions. I keep the same helpers and just call them explicitly on QdbDataProviderHelper, rather than adding new wrappers here. That leaves a single source for the display-name logic.

The arguments must stay in the same order: the DataName first, then SearchPhrase, and the Path with the true flag. That way, matching and the text come out exactly as before. Any other spots that use the extension form still need a look. A test should check that the match indexes for a given search phrase stay the same. It should also check that the text is still the first entry's display name, followed by ", ..." when there are several matches.